The team relay is the one special section of the run with no test coverage, and the test scene can't yet exercise it. When Momo runs through a relay point, the next member of the player's line-up should take over the run, with their own character model, and the score multiplier should rise by the team step. A line-up of two cards should show this. The existing fever-gate test must still reach its gate in the right level, so that the special-section tests pass together.

Today SelectCharacter sets characterNumber to 0 and always starts with the character18 model. Nothing I see fills the switch list from the player's line-up, so a relay has no real next member to switch to. The test scene host builds the fever follower and Momo's "fish-far" with its children. It builds nothing that MemberSwitcher probably looks up at a relay point: the paishoujieli_container aura, the paishoubomb_controller pop-up with its UILabel four levels down, and the beishu_ui Animation under the UI Root. A relay in the test scene would probably fail on a missing object before anything could be checked.

I'll size the team from GetContinuousLineUp and clamp it to at least one, so an empty line-up still runs as a single member. Slot 0 stays character18, matching how the run already starts. Later slots take each card's characterId and look up the "model" entry in PlayerDataProvider. I'm driving the switch from the real line-up rather than hard-coding a model list, so the test tests the actual path. In the host I'll create the relay objects with the child layout the switcher expects, and leave the existing fever parts as they are.

The new test puts two cards in lineup slots 0 and 1 and starts seed 0, which should give lv_s2 with a relay point at 330. It runs 67 and asserts that the first child of Momo/Player/Model/Character is still character18, then reads currentScoreMultiplier. After another 5 of running it asserts character19 and a multiplier higher by Player.TEAM_SCORE_MULTIPLIER_DELTA to three decimal places. For the fever test, seed 9 probably no longer yields lv_s1 after lv_a2, lv_b2, lv_c1 and lv_a1. I need a seed that does, 23 by my reckoning, and the run time to the gate at x 4000 becomes 57.